Quick config import reports failures poorly in two places. When one item cannot be imported, for example because the backup has lost that item's file, the single-terminal import page does not show it as failed. In batch quick config, the file step has no terminal selected yet, and the backup's items, such as screen state, are not listed there. A failed item should always be reported, and the batch file step should list what the backup contains.

QuickConfigViewModel matches import results to items by JsonKey when it builds the failure details (BuildFailureDetailViewModels). So a failed result from ImportAllAsync that has no key probably disappears from the report. The likely case is an item whose mapped file is missing from the zip. I need to check every failure path in the import and make sure each result carries the item's JsonKey, not only the paths that succeed. BatchQuickConfigViewModel calls PrepareImportItemsAsync with a null device at its file step. If that method always filters items by the device's capabilities, a null device probably leaves the list empty.

I would rather give PrepareImportItemsAsync an explicit option that turns off the capability filter than make a null device quietly mean "no filter". The batch caller states its intent, and other callers keep their current behaviour. Handlers still have to be registered from a reference terminal through EnsureHandlersRegistered, so the file step must keep doing that. I'll add two tests. The first exports a backup, deletes the screenState entry found through workspace.Metadata.FileMappings, imports only that key, and asserts one result that failed and carries "screenState". The second registers handlers, prepares items with no device and the filter off, and asserts that screenState is listed.